The server's provider-specific model types for PostgreSQL, Oracle and MySQL now live in their own namespaces, so the scheme-listing code no longer resolves them. The server must build again, and listing schemes must keep working for every supported provider, MongoDB included.

Right now the scheme-listing method switches on the runtime's persistence provider and calls a provider-specific `GetSchemesAsync` overload for each case. Anything else throws "This provider is unsupported!". The file imports only the engine provider namespaces and aliases `WorkflowSchemeEx` to the MongoDB model. Once the PostgreSQL, Oracle and MySQL model types sit under `RenvoVio.WorkflowServer.Model.PostgreSQL`, `.Oracle` and `.MySQL`, this file and the other server files that touch those types need those namespaces imported.

The Mongo case shares the `GetSchemesAsync` name with the SQL overloads. Probably its signature or return type now sits awkwardly beside types pulled in from the new namespaces. I'd rather give the Mongo path its own name than lean on overload resolution or fully qualify every type in each file. The instances code gets the same treatment.

I keep the `WorkflowSchemeEx` alias pointing at the MongoDB type. I still need to check that no unqualified use now means a provider type by mistake.

A test should check two things: each provider case reaches its own query and returns schemes, and an unknown provider still throws.